PVR records are parsed wrongly. Tab and Button currently come from the last two characters of the three-character version field, and Volume is read from the wrong position. The parsed fields should match the record layout, so that tab, button and volume values reported for dispenser records are correct.

The clsPVR constructor reads the version as three characters starting at 19, which covers indices 19 to 21. It then takes Tab from index 20 and Button from index 21, both inside that span, so they simply repeat version characters. Volume is taken from 22 to 24, which is where Tab, Button and the first Volume character really sit. The existing comment even admits the overlap. The offsets look like they were shifted from a layout with a shorter version field without being moved along.

The fix is to place Tab at 22, Button at 23 and Volume at 24 through 26. The record then needs at least 27 characters, so the summary comment must say 27 instead of 25. Nothing catches a Substring failure here, so a 25- or 26-character string that used to parse will now throw. Any caller that builds or trims these strings should probably be checked. A test should use a known 27-character sample and confirm that each field is read separately, and it should assert that a shorter input still throws.